Person records exported to XML and then imported back do not reliably keep their birth and dismissal dates. The writer and the reader use different date formats for the same attributes. Both sides should agree on one plain year-month-day format so that dates survive a round trip unchanged.

This importer reads `dismiss_date` and `birth_date` with `XmlDateFormat.DateOnly`. The exporter that writes those same attributes uses `XmlDateFormat.Iso`. Elsewhere in the PFR code I find `SystemRaw`, `DateOnly` and `StringElement_YYYYMMDD` each used for dates. Iso probably carries more than the bare date, or a different layout, so a parse under DateOnly can fail or shift. I could switch only this reader to Iso. Instead I'm moving the readers and writers to one hyphenated year-month-day format, `YmdDefis`. That stops this mismatch from recurring across the NDFL, RSV and EFS paths.

Empty dates matter here. The exporter sets `is_dismissed` from whether `DismissDate` is empty, so an absent or blank `dismiss_date` still has to import as empty. Files written earlier in the old Iso form may no longer parse, and I still need to check whether that matters. A test should export a person with birth and dismissal dates, re-import the file, and assert the dates are equal. It should also cover an empty dismissal date.